Two rules misbehave in the slot game. A two-symbol match that pays nothing still uses up the stored multiplier, so the next real win pays at x1. And once a spin triggers the bonus round, the spin button works again before the scene changes, so a player can spend credits on a spin that should never happen.

In the line-win calculation, `Multiplied` is reset to 1 whenever it is above 1. A two-of-a-kind whose `WinTable` entry is 0 therefore consumes the multiplier without paying anything. I'll reset it only when `Multiplied > 1 && win > 0`. That keeps the rule that later lines in the same spin pay at x1, but only after a paying line. Separately, both `NoWinCoroutine` and the payout coroutine set `CanSpin = true` before checking `Reel.BonusSymbols()`. When three or more bonus symbols land, the button is live during the wait before the bonus scene loads. I'll move `CanSpin = true` into the non-bonus else branch in both places. The bonus flow then probably has to re-enable spinning itself, which I need to check. I'll also have `LinesNumber.Inactive` stop its coroutines, so line animations can't keep running after a line is deactivated.

The tests should pin down three things. First, a spin of 1,1,2,3,4 with one line active leaves the multiplier text at "3". Second, the next triple win pays at x3 and only then drops to "1", so credits reflect the extra spin cost. Third, pressing SpinButton right after a bonus trigger leaves credits at 99 and the scene still moves to Bonus.